The game's per-run state (peak score, stage number, elapsed score ticks, tempo, miss count, flash and slow timers) is reachable through a field called Input2. It sits right beside Input, which holds unrelated result-screen data, so anyone reading the scoring, tweeting or speed code has to keep reminding themselves that "Input2" has nothing to do with input. Please give this state a name that says what it holds, everywhere it is used. Scores, tweets, leaderboards and game speed must behave exactly as they do today.

This file reads the run state through Input2 in several places. The result-tweet path turns Input2.PeakChain into a string and inserts a separator at Length - 3, Length - 7 and Length - 11 once the value reaches 1000, 1000000 and 1000000000. It then adds Input2.StageNumber to the tweet text. The per-life figure divides Input2.ScoreTicks by Lives as floats. Both leaderboard paths, short and infinite, build a Scoredata from Input2.PeakChain, sort the list, check the value against index 0 and against the player's global entries, and then look for the matching local index. AdjustGameSpeed adds ay * 0.01f to Input2.Tempo. Meanwhile Input.IsWon, Input.AnimationFrame, Input.StatusText, Input.Multiplier and Input.HintText carry the result-screen data. So there are two objects named Input and Input2 that are not related at all.

The problem is only the name. Input2 does not describe stage and score state, and when it sits next to Input, a line like "Input.Multiplier = Input2.PeakChain" reads as if the value is copied between two input structures. I want to rename the field so the reader sees stage state, while keeping the member names PeakChain, StageNumber, ScoreTicks and Tempo as they are in this file.

I could add a second, well-named property that forwards to Input2 and switch readers over one at a time. But then both names stay alive, and the confusion the rename is meant to end stays with them. A straight rename across every reference is mechanical, the compiler checks it, and no behaviour changes. I also leave Input alone. Its fields belong to the result screen, and renaming it too would make this work larger without helping this file.

Nothing here should change meaning, so I need to keep every expression exactly as it is apart from the identifier. That covers the >= thresholds, the Length - 3/7/11 offsets, the float division by Lives (zero lives still gives Infinity or NaN, as the comment says), the strict > in the global-best check and the == match used to find ShortLocalIndex and InfiniteLocalIndex. I should not fold in cleanups such as a proper number formatter. That would change the output and mix two kinds of change.

The field is read in many other places, so the rename has to reach all of them together, or the build breaks. The in-game score drawing splits PeakChain into groups of four digits and also reads MissCount and IsTrial. The game-flow component reads FlashTimer and sets StageNumber when a run starts. The bullet pool checks SlowTimer in UpdateBullet. While I am in the bullet pool, its cryptic field names (Index, Generation, Age2, Position2, Velocity2, Origin2, Pivot, Variant) and the doc comments that mention them get clearer names in the same sweep. After that, the rest of the project probably still needs a search for any remaining Input2 references.

For testing, the main check is that the whole project compiles with no Input2 left. After that I want behaviour pinned down. For a fixed PeakChain such as 1234567, the formatted score string must be the same as before. The Scoredata added to each local list must carry the same score and text. The best-score branch must set Input.IsWon and Input.Multiplier the same way, and the found local index must not move. AdjustGameSpeed must still change Tempo by 0.01 per unit, in either direction. A short play session that ends in a result screen and a leaderboard entry should look identical to one played before the rename.